The helpers that build movie and show lists carry conversions and copies that do nothing useful. Every genre pick copies the whole Movielens genre list just to read one entry. Trakt ids are passed through an integer conversion even though they are probably already integers. Sibling files have the same kind of clutter, such as redundant casts and extra parentheses. Please tidy this up so the code is easier to read and does less needless work. Which genre is chosen and which ids reach the results must stay exactly as they are now.

In both Movielens branches, the default "GENRES" case copies SourceManager.Instance.typesMovielens into a fresh List<string> with ToList and then indexes it. One branch uses listType_SelectedIndex and the other uses listType, and both are unshifted, as the nearby comments say. The copy exists only to get an indexer, so I can index typesMovielens directly and drop the allocation. In the Trakt branch, both the resM and resS projections wrap s.ids.tmdb in Convert.ToInt32 before assigning it to TheMovieDbInfo.id. As far as I can tell the ids are already int. If so, that conversion is an identity call, and assigning the value directly gives the same id.

I am choosing plain removal over keeping the conversions "for safety". If the id field turns out to be nullable or a string, the direct assignment will not compile, so the compiler catches any wrong assumption. A silent behaviour change is not possible that way. One subtle point is the genre lookup when the index falls outside the genre list. The copied List<string> throws ArgumentOutOfRangeException. Direct indexing throws whatever the type of typesMovielens throws, which would be IndexOutOfRangeException if it is an array. I should check whether any caller catches the specific type.

Other files get the same treatment. The show/episode helper drops Convert.ToInt32 on its tmdb and tvdb ids, and its comment about missing ids becoming 0 goes with it. The DLNA search folder loses its "as IMediaItem" casts and its extra ToList, and there are similar small cleanups elsewhere. Tests should pin two things. A given selector index must return the same genre string as before. The Trakt mapping must carry tmdb ids through unchanged, using the medium poster for movies and the thumb for shows.